The phone number validation block carries a doubled "Validate PhoneNumber" region, wrapped in a second matching end marker. The SMTP setup also uses a throwaway local just to hold the SSL flag. I want both tidied so the file reads cleanly, with no change in behaviour.

In the business layer class, the PhoneNumber validation is wrapped in two nested regions, both named "Validate PhoneNumber", closed by two consecutive #endregion lines. The nesting adds nothing and makes collapsing in the editor confusing. I'll drop the inner region and its matching #endregion so there is a single region around the method. The other regions, such as Validate Organization, stay untouched. The regions must still pair up, so I'm removing exactly one opener and one closer.

In the email-sending code, bSsl is assigned from Helper.ConvertToBool on the SmtpServerSSL app setting and is then used only once, for EnableSsl on AppSmtpClient. I'll assign the converted value directly and drop the local. The same helper calls run in the same order, so the result is identical, including however ConvertToBool treats a missing or malformed setting. Nothing else needs to change. A test would just confirm that EnableSsl still follows the configured SmtpServerSSL value.